The summed-table dictionary for the tax declaration holds only the main data's cells. The summed table's own cells, such as Cell9Row4, go missing from what gets filed. Each cell the user fills in that table should appear next to the main data's cells. The main data must stay untouched.

Right now YbnsrMainTbPostDataWithSumData.ToDictionary calls base.ToDictionary() into dic, copies MainData's entries into a fresh dicToMerge, and computes a sum by folding every cell through add. Then it returns dicToMerge. So dic, which holds this table's own entries, is built and thrown away. The returned dictionary has only main data, and a value like Cell9Row4 = "3" never reaches the caller. The fix is to add the copied main-data entries into dic and return dic. Main data is still copied, so callers can still change the result without touching it.

Dictionary.Add throws on a duplicate key. Merging is only safe because the main cells (C9_3 style) and this table's cells (Cell9Row4 style) are named apart, and I'll update the doc and inline comments to say so. The existing test should also check that summed["Cell9Row4"] is "3". It should keep checking C24_3 as "7.00" when Cell8Row5 is blank.